The restore class is being reorganised so its setup and the main restore flow live together in one place. This file still holds a private path-containment helper that no longer belongs here. It should drop it, leaving no stray or duplicated private members and a build that still compiles.

In this file, `isInsideFolder` resolves the base folder, using "." when it is empty, and adds a trailing separator so that a sibling like "Respaldos2" does not count as inside "Respaldos". It then resolves the candidate path, which collapses ".." segments, and does a case-insensitive prefix check. The restore class is a partial class, and its constructor, configuration fields and `restoreSQL` flow are now being written in another file. A private helper left behind here is probably either dead or about to clash with a member of the same name in another part of the class.

I will delete the method rather than keep a second copy or rename it. Before I do, I still need to check every call site across the partial files. Any caller that relies on this containment check must still reach an equivalent check, with the same separator and case handling, and not silently lose it. A test should confirm the project builds and that restore still accepts paths under the backup folder while rejecting sibling-prefix paths.